The validator has two places that check a certificate's signature against its issuer: the endorsement-certificate check and the intermediate-CA check. Each one repeats the same step of converting both X509Certificate2 objects into BouncyCastle certificates before calling the signature check. The explanation of why this conversion happens sits in the doc comment of ValidateIca, which is not where the conversion belongs. I want this duplicated conversion handled in one place, with the comment next to it. Behaviour, and the validation results returned, must stay exactly the same.

Right now the endorsement-certificate validation builds two new X509CertificateParser instances inline and passes the parsed endorsement certificate and the parsed issuing certificate to VerifyCertificateSignature. ValidateIca does the same thing with the bcIca and bcRca locals. The summary on ValidateIca explains that certificates are re-parsed with BouncyCastle so both certificate types go through the same signature check. That explanation describes a helper-level detail, not what ValidateIca returns. It also only appears at one of the two call sites.

I'll add a private static overload of VerifyCertificateSignature that takes two X509Certificate2 values. It will re-parse both from RawData and forward to the existing BouncyCastle overload. The re-parsing comment will move onto this overload. ValidateIca's summary keeps only the note about returning a result with no fields when either certificate is null. Overloading on the same name keeps the call sites readable. I'm choosing a thin wrapper over changing the BouncyCastle overload, because other code, such as the platform-certificate path with VerifyPlatformCertificateSignature, probably already works with BouncyCastle types, and the existing overload should stay as it is. The argument order is preserved: the certificate being checked goes first and the issuer second, matching how both call sites pass them today.

On edge cases: the endorsement path currently dereferences certificate.RawData, even though the line above it uses certificate?.Subject. The wrapper keeps that dereference as it is, so behaviour doesn't change. Overload resolution needs checking. X509Certificate2 and Org.BouncyCastle.X509.X509Certificate are unrelated types, so calls should bind without ambiguity. Existing tests for the endorsement and ICA signature fields should pass unchanged, with a valid chain still reporting a valid signature and a mismatched issuer still failing.